When a word is inserted into a sentence, the word indexes drift out of step with list positions. Inserting just before the last word leaves that word's index unchanged, and an inserted word is never shifted by later inserts. Every word's index should always equal its position.

InsertWord fires wordMove to shift existing words up by one, but only when intWordIndex < _listAllWords.Count - 1. Inserting at Count - 1 therefore skips the shift, so the last word keeps an index that is now taken by the new word. The other fault is that the new WordIQ is never subscribed to wordMove. Its index is correct at first, but any later insert ahead of it leaves it stale. The doc comment says this openly, which suggests it was a known gap rather than intended behaviour.

The bound should be intWordIndex < Count, so that only a true append skips the shift. After the insert, I subscribe the new word's Position.WordIndexMove to wordMove. That matches the pattern now used for sentences and sentenceMove. The subscription has to come after the shift, or the new word would move itself. The comment needs updating to match. A test should insert at several positions, including just before the last word and at the end, and check that every word's index equals its list position.